Scheduled auto-close tasks in the risk panel do not behave as configured. A task that closes by product never closes anything: the dialog stores a product id, but the task reads it as an instrument code, and the task then stops running. Switching a task off in the grid changes only the checkbox. The timer keeps firing, positions are still closed, and the switch is not saved. I want product tasks to close that product's positions, and disabled tasks to stay quiet across restarts, because unwanted closes cost real money.

In `Execute`, when CloseType is 1 the code calls `SystemData.Current.findInst(Target)` and compares each position's productID with that instrument's productID. The dialog fills Target from `TradeProductComboBox.SelectedItem.ToString()`, which is a product id, not an instrument code. The lookup probably returns null, and the comparison then throws. Per the `OnTimer` comment, an exception skips the re-arm, so the task dies quietly. The simplest fix is to compare `item.Instrument.productID` with Target directly and to correct the `CloseTarget` doc comment. The other option is to store an instrument code from the dialog, but that would add an indirection nothing needs.

For the on/off state, `Add` calls `target.Start()` no matter what Enabled is. The grid handler flips `rowSelected.Enabled` itself, so the timer is never touched and nothing is saved. I want one manager method that flips the flag, calls Start or Stop, and saves the config, and the grid should call that method instead. `Add` should arm the timer only when the task is enabled. The dialog must then set Enabled to true on new tasks, or they would never start. The dialog's CloseTradeType values and its using of `zaldenex.AutoCloseManger` also need to line up with `AutoCloseType` and the manager's real namespace.

There is a race: a tick can already be queued on the UI thread when Stop runs. So `OnTimer` should check Enabled inside the main-thread callback and return before both Execute and the re-arm. I still need to check that Remove leaves a removed task in a state this check catches. Tests should cover four things: a product task closes only positions whose productID equals Target; a disabled task neither executes nor re-arms; adding a disabled task arms nothing; and toggling saves the config.